Parts of GameLogic are hard to read because of throwaway temporaries with meaningless names. Examples are `array`, `array2`, `array3`, `num`, `num2`, `flag` and `cell3`. Each is assigned once and used once, or it only aliases something already in hand. This affects bullet spawning, the raycast loops for the aiming collider, the explosion-radius loop, the drop pass, and the row-packing and empty-cell helpers. I want this code tidied so intent is obvious at a glance, with identical gameplay behaviour. That means the same bullets, the same shot cancelling, the same packing decisions and the same target-empty-cell counts.

Going through GameLogic, I keep running into the same pattern: a value is stored in a local with a generic name and used exactly once on the next line. In the bullet-spawn path, `sourceObject` only holds `GamePrefabs.instance.Bullet[num]` before being passed to Instantiate. In the release handler and in UpdateAim, `array` holds the result of `Physics.RaycastAll(...)` only to be iterated immediately. In the drop loop, `array` holds `cells[i]` and the iteration variable is oddly called `cell3`. None of these names says anything, and they make the reader check whether the temporary is reused later. It isn't.

The worst spots are PackRaw and the two row helpers. PackRaw assigns `array = cells[cells.Count - 1]`, copies it into `array2` and loops. It then reassigns `array` to the second-to-last row, copies that into `array3` and loops again, all while folding into a variable named `flag`. What that flag really means is "both trailing rows are empty", so I'll call it `empty` and loop directly over `cells[cells.Count - 1]` and `cells[cells.Count - 2]`. The `while (cells.Count > 1)` guard still protects the `Count - 2` index, so the bounds are unchanged. The `empty = empty && cell.IsEmpty()` form keeps the existing semantics, including evaluating over every cell without breaking early. Since IsEmpty is only queried, that shouldn't matter, though it is cheap to keep the shape identical. In the empty-cell counter I'll rename `num` to `emptyCells` and return `The.level.TargetEmptyCells - emptyCells` directly instead of going through `num2`. The first-row getter just returns `cells[0]`.

Pack stores `PackRaw()` into `flag` and tests it. Inlining the call into the `if` is equivalent: it is called once either way, and ShiftLevel starts under the same condition.

In the radius expansion, `num` is declared outside the `for` for no reason. I'll scope it as `int i` inside the loop header. I need to confirm nothing after the loop reads `num`. From the body, it only drives the iteration count over `radius`, so moving it into the header is fine. The bullet-spawn code already uses a `num` for the prefab index, and that one stays, since it is used in the guard above.

I'm deliberately not going further, for example by replacing the aiming-collider loops with a single Raycast or LINQ Any, or by turning PackRaw's accumulation into a short-circuiting check. Those would change which colliders are considered or how many IsEmpty calls happen. This pass should be a pure rename and inline with no behavioural risk. Renaming `cell3` to `cell` in the drop loop is only safe if no outer `cell` is in scope at that point. The compiler will flag a conflict if there is one, so I'll build to confirm. The same applies to reusing `cell` for both loops in PackRaw, which are sibling scopes.

Nothing outside this class should need to change, because no signatures move. To be confident, I'd want tests or play checks that pin down a few behaviours. Releasing the mouse away from "AimingCollider" should still cancel the shot. PackRaw should still remove the last row only while it and the row before it are both empty, and should leave at least one row. The empty-cell helper should return the same difference for a board with a known number of empty first-row cells, and the same early return when there are no rows.